The mini scale drawing code in the WPF charting view is hard to follow. The helper that turns a pixel distance into an axis value range, and the field that holds the font of the mini scale's X and Y labels, both have opaque names that say nothing about what they do. Anyone who reads or fixes the mini scale sizing or its label layout has to work out these meanings by hand. The wanted result is that these members have descriptive names in every place that uses them. Rendering and behaviour must not change.

The mini scale code starts by turning half of the preferred size into axis values. It calls m_viewXY.rblyd with axisX and half of m_preferredSize.m_dWidth to fill rblsk. It calls the same method with axisY and half of m_dHeight to fill rblsl. If rblsl comes out negative, its sign is flipped, and the 1-2-5 rounding follows. Later, the Y label and the X label each read their font from a field called rbgjr. That font is passed into the Label constructor and into the text measurement that sets rbgwz. rbgwz then sizes the background rectangle drawn by RenderBorderedFill. Neither name tells the reader what it is, so every edit here starts with guessing.

What rblyd does is clear from its callers: it converts a pixel span into the matching value span on an axis. I am renaming it to PixelRangeToValueRange. The font field becomes m_font, which matches the m_ prefix already used for m_color, m_fill, m_border and m_dAngle on the same label objects. The naming work is already going on in other parts of the library: AxisX now uses IsLabelTimeFormat, GetDefaultLabelFormat and DefaultColors.AxisUnits, and the WinForms side has DrawRectFillRotatedBorderedGDI and m_titlePosition. This step fits that pattern.

I could keep the old names and add wrapper members with readable names. I'm not doing that, because it leaves two names for one thing and the opaque ones would live on. A plain rename at the declaration and at every use keeps a single source of truth. It also lets the compiler find every reference I miss. So this is a full rename and not an alias.

Other callers need care. AxisX calls the pixel-to-value method with five arguments, the extent plus 0, -1 and -1.0, while this file passes only three. That probably means the last parameters are optional. The rename must keep that signature exactly as it is, so both forms still bind to it. Those AxisX call sites change in the same sweep. Every other reader of the label font field has to move to m_font as well. That probably includes the label class's own setter and any serialisation or property code, and I still need to check those. Anything that reaches these members by name as a string, rather than through the compiler, would not show up as a build error, so I need to search for that too.

Some odd things stay as they are. The X label is measured through rbjfx.rbhne and the Y label through rbjbe.Invoke. Both get their alignment position from rbjol with rbjbe. Why they differ is unclear, and that question is outside a rename. The same goes for rbgwz being passed by ref into Label before it is measured again, and for the sign flip on rblsl. Changing any of these would mix a change in behaviour into what should be a change in names only.

A test should show that nothing moved. With the same chart setup, rblsk and rblsl should come out the same as before for a given preferred width and height. That should hold both with the Y axis growing upward and when it is inverted, so the sign flip is covered. The mini scale labels should keep their font, measured size, position and background rectangle. A build that includes the AxisX callers using all five arguments confirms the optional parameters survived the rename.